Tiered promotion discounts come out wrong when a quantity spans several levels. Discount earned on the leftover quantity is lost, the quantity counted toward the promotion can be inflated across levels, and the result depends on level order instead of giving the customer the best combination. The discount should be the largest one the levels can produce.

Right now `findMatchLevel` walks every level and, for each one the quantity reaches, overwrites `accDiscount` with that level's discount times the count, ignoring what came in. It keeps adding to `promotionQty` across levels. It then recurses on the remainder but throws the result away. So the method returns whatever the last matching level wrote, with no remainder discount and a promotion quantity summed over levels that were never combined. One cause is that the recursion is written as if it changed shared state, but the tuple it returns is discarded.

I'll treat each matching level as its own candidate. Each one starts from the incoming accumulated discount and quantity, adds its own full multiples, takes the recursive result for the remainder, and I keep the candidate with the highest discount along with its quantity. If no level applies, the inputs come back unchanged. Ties keep the earlier level because the comparison is strict. A test should use levels such as 3 units for 10 and 5 units for 20 with quantity 8. It should expect a discount of 30 over 8 units whatever order the levels are listed in. It should also cover a quantity below every level.